The static entry points in the DraneRex.Dialogs modal worker helper name their work delegate parameter `doWorkHandler`. That name doesn't match how callers and the rest of the API now describe that argument. Because it is a parameter name, it shows up in IntelliSense, in the XML docs, and in any call that uses named arguments. The wanted outcome is one consistent parameter name for the work delegate across every Run and RunProgress overload, with the documentation comments matching. Behaviour stays exactly the same: the same engines run with the same arguments, and the cancel-button handling is unchanged.

Today there are three public static methods: two `Run<TArgument, TResult>` overloads and `RunProgress<TArgument, TResult>`. Each takes an `EventHandler` over a `TaskWorkEventArgs` type as the delegate that does the actual work, and each calls that parameter `doWorkHandler`. The first `Run` builds a `ModalWorkerEngine` and calls `RunModal` with the `isShowButton` flag. The second `Run` forwards to the first with `true`, so it always shows the cancel button. `RunProgress` builds a `ModalWorkerEngineProgress` and calls `RunModal` without a button flag. The `<param>` doc tags on the two `Run` overloads also say `doWorkHandler`.

What I need is a consistent name, `runWorker`, for the work delegate. I'm renaming the parameter in all three signatures, updating every use inside the method bodies, and updating the `<param name>` tags so the docs don't drift out of sync. That drift would otherwise trigger a documentation warning. `runWorkerCompletedHandler` stays as it is; I'm only touching the work delegate. I'm also not fixing the `opreration` misspelling here, which keeps this change focused on one thing, even though that name is just as visible.

The main edge case is callers who pass this argument by name. Any call written as `doWorkHandler: ...` will stop compiling after the rename, so I still need to search the project for named-argument uses. Positional callers are unaffected. The rename also has no effect on overload resolution: the parameter types and order are identical, so the two `Run` overloads stay distinct in the same way, and the forwarding call still binds to the one that takes the `bool`. Other files that refer to these parameters, such as docs or samples, probably need the same rename, and I should check that the engine constructors' own parameter names fit the new wording.

Since nothing changes at runtime, the main test is a clean build with no XML-doc mismatch warnings. A small test could also call each of `Run` and `RunProgress` with the named argument `runWorker:` to pin down the public name, and confirm that the overload without a flag still shows the cancel button.